Compressed-stop parsing reads the stop reason and station ids into single-letter locals (`s`, `c`) that say nothing about what they hold. Alongside similar cleanups in the related stop code, these should have descriptive names so the lookup logic reads clearly. Behaviour must stay exactly the same.

When a serialized stop has a third and fourth field, the parser turns each into an int. The stop reason id is held in `s` and looked up in `stopReasonCache`. The station id is held in `c` and looked up in `stationCache`. An id of 0, or one missing from its cache, leaves the property unset. The letters `s` and `c` give no hint of which id is which, and `c` in particular does not suggest "station". I am renaming them to `stopReasonId` and `stationId`, to match the descriptive names going into the neighbouring parameter building and stop extraction code.

This is a pure rename. Parsing, the zero check, the `ContainsKey` guards and the locking all stay as they are. The station lookup takes its lock on `stopReasonCache` while it reads `stationCache`; that needs a separate look. Existing tests over the zero, missing and found cases should still pass unchanged.